In the config data repository, the field holding the numeric attribute id for the logging CLSID is named and documented as if it were the CLSID itself. Next to the real string CLSID field, this misleads readers. Rename and re-document it so its purpose is clear, with no behavior change.

The class has two logging-related fields. loggingClsid is a string and holds the actual class id. loggingRepositoryCLSID is a uint set to 805392389u, and its comment calls it the CLSID of the logging repository. The code that reads the CLSID passes that uint to dataObject.GetString, and the inline comment there already says the CLSID is read through its numeric attribute id. So the uint is really the attribute key, and the current name and summary say otherwise.

I'll rename the field to loggingClsidAttribute, which sits beside loggingClsid and makes the pairing clear. I'll also reword the summary to say it is the attribute id of the CLSID. The value stays the same. The only other use is the GetString call, so only that reference needs updating. Since it is a private field, nothing outside the class should break. Existing tests of the logging CLSID lookup should pass unchanged, and that is all a test needs to confirm.